An item stored only in the older single-key JSON form loses data when it is loaded. Its modifier rolls and its Hel mark get wiped because both are taken from the flat keys alone. The next command that saves the item then writes that loss back. Such items should keep their rolls and Hel mark when read and when re-saved, so that players' existing gear is not silently stripped.

The reader fills `data` from the JSON value first. It then overwrites `data.HelTouched` with whether `HelKey` is present among the flat keys. It also starts `rolls` as an empty list and assigns `data.Modifiers = rolls.ToArray()` at the end, with the comment that modifiers are always rebuilt from flat keys. For an item that only has the JSON key, there are no flat keys, so the Hel flag the JSON set to true becomes false and the JSON rolls are thrown away. I could drop the JSON path outright, but old saves still depend on it. Instead I change the Hel assignment to `|=`, so either source can set it. I also seed `rolls` from `data.Modifiers` when the item isn't already flattened (`hasFlattened` false), with null handled as empty. When flat keys exist they stay authoritative, which avoids counting rolls twice.

The test covers this with a helmet carrying only the JSON key, holding an `armour_flat` roll of 3 and `HelTouched` true. It checks the reads first. It then runs `modifier health_regen helmet` and asserts that the modifier order is `armour_flat` then `health_regen`, that the roll and Hel mark survive, and that the JSON key is gone after the save.